The color-name converter in the WPF client only recognises colour names in one exact capitalisation. "Vert clair" gets light green but "vert clair" falls to the default. "Magenta Clair" and "Bleu Clair" need a capital C, so "Magenta clair" and "Bleu clair" also fall to the default. The colour names come in as text with inconsistent casing, so items show the wrong brush for no visible reason. Matching should ignore case for every name the converter supports, so any capitalisation of a known colour gives the same brush.

Inside the try block the converter calls ToLower on the incoming value but throws the result away. It then switches on the original string against mixed-case labels like "Noir", "Vert clair" and "Magenta Clair". The comments admit this: matching is case-sensitive, and the "Magenta Clair" and "Bleu Clair" labels use a capital C where the other two-word names use a lowercase c. The cause is the discarded ToLower result plus the inconsistent case labels.

My fix is to assign the lowercased string back to value and rewrite every case label in lowercase. The switch then works on one normalised form, and the odd capital-C labels become "magenta clair" and "bleu clair" like the rest. I could switch to a case-insensitive comparer or an if-chain using string.Equals with OrdinalIgnoreCase. But the code already has a ToLower call whose result is simply lost, so keeping the switch and fixing that is the smallest change. ToLower without an explicit culture depends on the current culture. For these French names, which have no accented or special letters, that probably makes no difference, though ToLowerInvariant would make it explicit. The comments should be updated so they no longer describe the old behaviour. The note that "Rouge clair" gives the same red brush as "Rouge" stays as is, because that mapping is not part of this task.

Edge cases to check. A null value or a non-string now hits the cast and ToLower before the switch. Both sit inside the try, so whatever the catch already does still applies; I should confirm what that catch returns. Leading or trailing whitespace still prevents a match, and I am not adding trimming. Reassigning value changes a method parameter, so I need to check that nothing after the switch relies on the original casing. The default branch, which is not in view here, probably should be checked the same way.

Tests should confirm that for each supported name the title-case, all-lowercase and all-uppercase forms give the same colour. "Magenta clair" and "Magenta Clair" should both give MediumPurple, and "Bleu clair" and "Bleu Clair" should both give LightBlue. An unknown name should still reach the default.